The ribbon's "设备属性" (equipment attributes) command does nothing when a unit window is open on the main materials and equipment page. After the underlying data changes, users expect this command to reload that page's grid, as other ribbon commands already do for their pages. Today the page keeps showing stale values.

frmCost_tj already acts as a dispatcher for ribbon commands. It implements interfaces such as InterfaceDrfl, and each method checks whether the first control on the selected C1DockingTabPage of c1DockingTab1 implements the matching interface, then forwards the call. The equipment-attributes command probably reaches the unit form through the Interfacejmsx interface with a method named sbsx. The form does not implement that interface, so the command never gets to the hosted page control. The materials grid, gridzcTjb, therefore never reloads. I'll add Interfacejmsx to the form's interface list and write sbsx in the same style as the drfl forwarder. I'm not putting any refresh logic into the form, because the page control is the thing that knows how to reload its grid.

Edge cases: if the selected tab has no controls, or its first control doesn't implement Interfacejmsx, the call should do nothing. I still need to check that the main-material page control implements sbsx and that the main form routes "sbsx" to the active frmCost_tj. A test should open a unit on the zcsb page and change cost_tj_zjb.mc through SQL. It should then run "sbsx" and assert that the first non-fixed row of gridzcTjb shows the new name.